Loading a saved parameter file whose layout key matches no known topology config sets the current layout to null. Later index lookups then throw. Loading such a file should leave the current layout and its parameter objects untouched, so an unknown file cannot break the session.

In AnalysisTop, when the incoming topo key differs from CurTopoConfig.TopoKey, the code assigns the result of TopoConfigs.Find straight to BasicConfig.CurTopoConfig. Only afterwards does it check for null before rebuilding params, notify mappings and filters. An unknown key therefore skips the rebuild, so the old objects stay, but it leaves CurTopoConfig null, and the index lookup further down throws. The existing comment even admits this. The cleanest fix is to look the config up into a local and assign it only when one is found. Then an unknown key is simply ignored and the old layout stays consistent with its objects. I'll also update the comment to say the old layout and its objects stay.

For the test, I'll extend the existing load test. After the successful loads, I remember CurTopoConfig, then write a dat file built from a topoGraph_t with key 12345. That key is probably unknown to every config, though I should confirm no real config uses it. I'll call CurrentVertex.Load on the UI thread with that file and assert the same config instance remains. The load must also not throw.